Two line quantities are wrong today. On a purchase order line, setting the requested quantity silently overwrites the ordered quantity. A requisition line counts as fully ordered once it is fully supplied, even when only part of it is ordered. Each line should track its own quantities, so status flags and pending amounts come out right.

In DetalleOrdenDeCompra, both Cantidad and CantidadSolicitada read and write cantidadPedida. The comments even say the two always return the same value. The cantidad field is declared but never used by Cantidad. Once CantidadSolicitada is assigned, Cantidad is lost. Anything derived from it, such as CantidadPorSurtir and TotalmenteSurtida, then works on the wrong number. The fix is to point Cantidad at its own cantidad field and drop the misleading comments. I won't add syncing logic, because the two values mean different things. Separately, TotalmenteOrdenada in the requisition detail checks PorcentajeSurtida against 100 minus the tolerance. It should check PorcentajeOrdenada, keeping the same tolerance.

A test should pin both cases. First, a requisition line with 10 requisitioned and 10 supplied but only 5 ordered must not be TotalmenteOrdenada. Second, an order line with Cantidad 10 and CantidadSolicitada 4 keeps Cantidad at 10, reports 6 pending through CantidadPorSurtir, and is not TotalmenteSurtida. Callers that relied on the shared field probably need a look.